In the jump-to-media dialog, the OK, digit and delete buttons do nothing useful. The commands they are bound to are never actually set, so the keypad cannot build a media number and the dialog cannot be confirmed. Users need the keypad and OK to work so they can jump to a media item by its number.

JumpToMediaWindow declares three shared properties, OkCommand, AddNumberCommand and DeleteNumberCommand, typed As Object. None of them has an initializer, so each stays Nothing. The Executed and CanExecute handlers exist: OkCommand_Executed sets DialogResult, the CanExecute handler checks _MediaId > 0, AddNumber_Executed appends the clicked button's digit, and DeleteNumberCommand_Executed drops the last digit. But whatever in the XAML binds buttons and CommandBindings to these properties gets a null command. WPF then has nothing to route, so the handlers never run.

The smallest fix is to give each property a New RoutedCommand at declaration. The shared instance then exists before any window is built, and the bindings resolve to a real command. I keep the As Object type to leave the binding surface alone, although ICommand would be tidier. A test should open the dialog and check a few things: pressing digit buttons builds the expected number, delete trims it back to 0, and OK is enabled only when the id is above 0.